Opening a parcel misbehaves at both ends. If the player holds several copies of a parcel, opening one consumes every matching copy. If no copy is found, nothing happens: the parcel stays flagged as waiting and the panel just sits there. A container that grants no items also leaves the player stuck. Opening should consume one parcel. A missing parcel should produce a clear failure message, and an empty container should still finish the opening flow.

In the inventory callback, the loop over items calls PlayfabWrapper.ConsumeContainer for every item whose ItemId equals modelToOpenName. It never breaks out, so duplicates all get consumed. When nothing matches, the method falls through silently, and PlayerParcelsKeeper's waiting flag stays set. I'll return right after the first consume call. Past the loop I'll clear the waiting flag with SetWaitingParcel(false) and show the FAILED_TO_OPEN_PARCEL confirm popup, with Close as its close action. The popup only appears if the gameObject still exists and is active in the hierarchy, because the callback can land after the panel has been closed. I prefer an early return to a found-flag with a break. It keeps the loop small, and the fall-through then clearly means "not found".

In the consume-success handler, the grant side relies on per-item processing. If GrantedItems is empty, nothing drives the state forward. For that case I'll clear the waiting flag. Then, if the panel still exists, I'll start the ShowRewards coroutine with openedModels and CheckToShowOpenNextParcelButton, and set the ParcelItemsAdded state on both the parcel and the foreground, just as the normal path probably does. I should check that the currency branch right after this can't advance the state a second time. Tests should cover three cases. With two matching instances, exactly one consume call happens. With no match, the flag is cleared and the popup is shown. With an empty grant, the panel reaches ParcelItemsAdded.